When the settings form shows a slave device, the address box and the serial controls group can stay disabled, probably left that way by an earlier device. The user then cannot edit values that apply to this device. Also, a device that lists serial speeds but has no serial port options crashes the form while it loads. Both should work.

The method that fills the form from slaveDev handles each section on its own. When usedAddress.HasValue, it sets numericUpDownAddress, clamping a stored value below Minimum. When MySerialPortSpeeds is non-empty, it fills parity and the speed list. Neither branch turns its controls back on. Some other path, probably the one for devices without an address or serial speeds, disables them, so the next device with these settings gets greyed-out controls. I want to enable numericUpDownAddress at the start of the address branch and groupBoxSerialControls at the start of the serial branch. The state then follows the device being shown. I prefer this to resetting every control at the top, because it keeps the choice next to the condition that decides it.

In the speed loop, the code reads MySerialPortOptions_Ver2.Baudrate with no null check, even though the parity block above already checks for null. A device with speeds but no options throws. I'll add the same check, so the speeds are still listed and none is preselected. A test should load a device without serial speeds, then one with speeds, and check the controls are enabled. It should also check that speeds with null options fill the list and leave nothing selected.